The HRM plugin dialogs no longer build against the current application framework and shared libraries. The view model's double-prepare guard depends on an `IsPrepared` member that is no longer usable. Prepare should stay idempotent, so child view models are never resolved twice and leaked.

Today `OnPrepare` in this dialog view model returns early when `IsPrepared` is true. The comment above the guard explains why: a second Prepare call would resolve a fresh set of child view models and drop the prepared ones without releasing them. I am moving the plugin's view models onto the framework's `ViewModelState` and checking `State` directly, which is what the sibling dialog does now with its dispose checks. A model that has gone on to `Active` has also been prepared. So the guard has to treat both `ViewModelState.Prepared` and `ViewModelState.Active` as "already prepared". Checking only `Prepared` would reopen the leak for a model that is prepared again after activation. Beyond that I don't want to change the guard's meaning.

The `Diagnostics` using and the `AnalysisController` alias in this file are probably unused. I'm dropping them while I'm here, but the build needs to confirm that. Other files in the same sweep pick up renamed enum members and a different CustomAttributes namespace. A test should call Prepare twice and check that the child view models are the same instances. It should also call Prepare after Activate and check the same.